When a "CentralLicSrv" value arrives, it is not stored under the option it belongs to. It should be written to the NGServer entry in xab.ini whose name the CentralLicSrv setting holds, so the configured central server entry is actually updated.

Today the "CentralLicSrv" handler in the special-name dictionary passes the result of specialNameHandler.GetCentralLicServer() to SetOption as the target key. That helper probably returns something other than a full option path, such as a resolved value or a key without the "xab.ini/NGServer/" prefix. The incoming value therefore lands somewhere other than the intended entry. I'll build the key here instead. I read "xab.ini/NGServer/CentralLicSrv" with GetOption, the same accessor pattern SetOption uses. Then I prefix its content with "xab.ini/NGServer/" and write the value there. This keeps the indirection in one visible line and doesn't depend on what GetCentralLicServer does, so other callers of that helper stay unaffected.

The edge case is a missing CentralLicSrv entry. GetOption then falls back to "INVALID" and the write goes to "xab.ini/NGServer/INVALID". I should check whether that is acceptable or needs a guard. A test should set CentralLicSrv to a known entry name, feed a value through the handler, and assert that exactly that NGServer entry changes. It should also cover the unset case.